The value converters in the view helpers sit as nested classes inside an outer ConversorHelper class. That makes them awkward to reference from XAML pages and resource dictionaries, which work best with top-level types in a namespace. The file also carries converters that no longer seem to be used (decimal-to-currency, the plain bool-to-colour, and the stock-state alert background) and usings that nothing needs. Please reorganise the converters so pages can reference each one directly by namespace, and drop the obsolete ones and dead imports, so the converter set stays small and easy to wire into the new screens.

Right now ConversorHelper is a public class, and every converter is a nested public class inside it: QuantidadeToColorConverter, BoolToColorSecondConverter, the stock-state colour converters and others. From XAML a nested type has no clean xmlns mapping, so each page that wants one of these converters has to work around the outer class. If I turn ConversorHelper from a class into a namespace, each converter becomes a normal top-level type in DoceFinance.ViewHelpers.ConversorHelper. Because the name stays the same, C# code that writes ConversorHelper.QuantidadeToColorConverter should probably still resolve when it sits inside DoceFinance.ViewHelpers. XAML prefixes, though, need to point at the new namespace, and I still need to check each page and resource dictionary that declares these converters.

While I am in the file I want to remove three converters that look obsolete. DecimalToCurrencyConverter formats with "C2" under the thread culture but returns the bare text "0.00" for non-decimal input. BoolToColorConverter casts value straight to bool and throws on null. EstadoStockToAlertBackgroundConverter maps Baixo and Esgotado to tinted backgrounds and everything else to transparent. Before I delete them I have to search the XAML and code-behind for every use. A leftover StaticResource or x:Static reference would only fail when the page loads, not at build time, so a plain build won't catch it. The imports of DoceFinance_Domain.Helper and the static ContaContabilidade serve nothing that stays, so they go too. DoceFinance_Domain itself stays, because the remaining converters still switch on domain enums.

After the move, BoolToColorSecondConverter and the remaining converters must behave exactly as they do now. Their bodies don't change, only where they live, and ConvertBack still throws NotSupportedException. A test should resolve each remaining converter by its new namespace, check that the colour and default outputs are unchanged, and load the pages that use them so that any reference to a converter that no longer exists shows up.